In the port-code dialog, editing the text of an existing name in the names dialog, without adding or deleting a row, is not recognised as a change. The edit can be lost or never prompt for saving. Also, after a successful save the dialog still treats the record as new. Any edit to a name should count as a change, and a saved record should stop being treated as new.

Right now the names handler counts the rows of dsBezeichnungen.Tables[0] before and after bezeichnungenDialog.ShowDialog() and sets m_changed only when the count differs. The dialog edits that table directly, so an in-place text edit keeps the count the same and m_changed stays as it was. I'll subscribe a RowChanged handler that sets m_changed to true just around ShowDialog and unsubscribe it right after, so changes made elsewhere to the table don't trip the flag. I'll keep the row-count comparison, since a row deletion probably raises RowDeleted rather than RowChanged. The comment needs updating to match. A test should edit an existing name's text and check that the dialog now reports unsaved changes.

Separately, in the save branch, once speichereHafenCode() succeeds I'll set newdata to false before fuelleElemente(). Otherwise the record still counts as new after it is stored. A later save probably then tries to insert again instead of updating, and that should be checked with a test too.